The company settings component no longer builds against the current company model: the portal address property and the clocking custom format setters refer to helpers that no longer resolve from this file. The screen should compile again and behave exactly as before: the same employee portal URL, and a cleared clocking format selector still stored as zero, as the reset path expects.

CompanyPortalAddress calls CreateCompanyPortalUrl through the name Company, which in this class is also the bound property. That call only worked while the property's type was itself named Company, so the name could resolve to the type. The company the screen works on now appears to be a Company2, as EmployeeCategory2 is elsewhere, so Company probably resolves to the instance and the static call fails. I'll call the helper on Company2 directly and keep passing _portalRootUrl, Company.Id, _domainGuid and ShowAddressForIdTerminal unchanged, so the URL should not change.

The two setters, IdClockingCustomFormat and IdClockingCustomFormat2, use value.ZeroIfNull() as an extension call, which likely no longer resolves from here. The getters already call UtilNumber.NullIfZero, so calling UtilNumber.ZeroIfNull(value) is the most consistent fix and needs no extra using for extension methods. A null from the selector must still become zero, as the comment says, to match what the ClockingsFileFormat1 setter writes on reset. Tests should check that setting null stores 0 in both fields, that the getters turn 0 back into null, and that the portal address equals what CreateCompanyPortalUrl gives for the same inputs.